The ad tests hand-roll their own loopback HTTP server inside the remote-config test: they probe for a free port, start a listener, and answer exactly one request on a background task. That setup is awkward to reuse. Other tests that need to serve a JSON body over HTTP would have to copy it. A single request also makes the test fragile if the code under test fetches more than once. The wanted outcome is a shared test helper that serves a fixed body on a free loopback port until it is disposed. RemoteConfigIsFetchedAndRead should use it and keep asserting the same parsed ad weights.

Today RemoteConfigIsFetchedAndRead finds a free port by starting a TcpListener on port 0 and reading its port, then stops it. It registers that URL on an HttpListener and runs a Task that calls GetContext once, writes the JSON, and closes the response. After polling frames it calls listener.Stop. So the test carries networking plumbing plus the System.Net, Sockets, Text and Tasks imports, and it can answer only one request. A second fetch would hang. The plumbing cannot be reused either.

I'm moving this into TestWorld as a nested Server class implementing IDisposable. The port probe stays the same. I'm running a background thread with a loop that serves Body on every request until the listener closes. The exception that follows ends the loop. I'm making Body volatile and adding a Served counter, incremented with Interlocked, so later tests can swap the payload or check how many fetches happened. Probably other changed tests will use this. A background thread, like the pool thread a Task runs on, keeps a blocked GetContext from holding up process exit. Dispose closes the listener, which unblocks GetContext.

The test then just builds the server with the JSON and takes its Url. It calls server.Dispose where it used to stop the listener, and the using lines it no longer needs go away. Its assertions stay the same, for example the cn list parsing to "A_TTAd=3,A_GDT=1", with the unknown A_Nope dropped. That pins down that the helper delivers the body intact.